The two saved-pictures UI tests each copy the sample pictures into a folder and then repeat the same navigation: waiting for the login page, touching the saved pictures tab, and tapping the folder. That duplication makes the tests noisy and easy to let drift apart. I want that shared setup expressed once so each test reads from the point where it starts checking behaviour.

Right now `Folder()` only creates the A20260101 directory under `Cctv` and copies `007.jpg` from `Frames` in as two named pictures. Both `SavedPicturesBrowseFoldersAndDelete` and `TappingAPictureShowsItUntilGoBack` then repeat the same three steps by hand: `WaitFor("== LoginPage")`, `Touch("tab ListViewPage1")`, `Touch("tap A20260101")`. I'll fold those steps into the helper and make it async, returning `Task<string>` so callers still get the folder path, since the first test builds its toolbar wait from it. Renaming it to `OpenFolder` says what it now does. A doc comment makes clear it both saves the pictures and navigates.

I'm keeping the waits that differ between tests outside the helper. The first test waits for the toolbar showing the folder. The second waits for a picture label. Pulling either into the helper would tie it to one test's idea of "ready". Files are still copied before the login wait, so they exist by the time the tab loads. No behaviour changes, so the existing tests are their own check. They should still pass unchanged in their assertions, and anything else calling `Folder()` still needs a look, though probably nothing does.